When a chromatogram signal statistic formula gets an unrecognized mode as its first argument, it quietly falls back to the default mode and reports no error. Users then get the wrong statistic with no warning. An unknown mode should be reported as an error naming the bad value.

Right now the parse method sets Mode to SignalStatisticMode.Min and calls SetToDefault. Then, only when there is at least one argument and ChoiceHelper.TryParse accepts the unquoted first argument, it applies that mode and parses the remaining arguments from index 1. In every other case it returns the result untouched. So a typo in the mode looks exactly like "no arguments", and the comment calls that intended. I want to keep the empty-argument case silent, because the defaults are legitimate there. A non-empty first argument that does not parse should set result.Error.

I'm adding an else branch that checks arguments.Length > 0, not a reworked condition, so the success path stays the same. The message uses the raw arguments[0], quotes included, so the user sees what they typed. After a failure the defaults still stand and the later arguments are not parsed. I'll update the comment to match. Tests should cover three cases: no arguments gives no error, a valid mode gives no error, and an unknown mode sets Error. Callers that relied on the silent fallback probably need a look.